The kiosk property-change handling for the Veldadex elevator server no longer matches the shared elevator definitions. The configuration send now requires the caller to say which channel to use. The disconnect-lock states have also been renamed to Open and Lock, with Specific for the stored disconnected matrix, so this handler no longer builds. Kiosk changes need to keep resending the elevator-system configuration on exactly the same triggers and with the same connected and disconnected parts as today. Only an Open or Lock change to a kiosk's disconnected mask should cause a resend.

This handler reacts to kiosk creation and to kiosk property changes, and each path ends in SendESConfiguration(kiosk.ObjectID, first, second). The two booleans pick which parts of the configuration go out. A new kiosk and a KioskIndex change send both (true, true). A landing matrix change sends true, false. A DefaultDisconnectedLandingMatrixID change sends false, true. A DisconnectedMaskID change also sends false, true, but only when the new value, cast to int, equals one of two DOPDisconnectLock members. Today those members are Held and Released.

The shared definitions have moved on. The global send path already passes a channel through to GlobalSendESConfiguration. It now tests DOPDisconnectLock for Specific, Open and Lock in place of Blank, Enabled and Disabled. The sibling ES handler now checks Lock and Open in place of LockedByES and UnLockedByES. SendESConfiguration probably gained a channel argument in the same move. Either way, these five call sites and the Held/Released comparison no longer compile against the new definitions.

None of these kiosk paths has a channel in hand. They are driven by a property change on a kiosk object, not by traffic on a particular ES channel. So I pass the enum's "no particular channel" value, ElevatorChannelType.None, at every call. I still need to confirm how SendESConfiguration treats None. I expect it to mean "the usual route" rather than "send nowhere". A default parameter value or a three-argument overload would avoid touching the call sites, but it would hide the choice. Writing the argument out keeps these calls readable beside the global path, where the channel is explicit. The boolean flags at every call stay exactly as they are.

For the mask check, the old pair was Held and Released. The comment and the neighbouring handler both describe this as "the two lock states that cause a send", so the new pair is Open and Lock. Specific, the stored-matrix setting, probably still should not trigger a resend from here, since the global path handles it separately. The comparison casts pArgs.NewValue to int. That only works if the numeric values stored on the kiosk line up with the renamed enum, so I want to check the enum's integer values. I also need to check how the lite layer maps its own None to the object model's Specific; the new lite test pins that mapping.

A test should drive a DisconnectedMaskID change with Open and with Lock and see exactly one configuration send each, with the disconnected part only. A change to Specific should produce no send. The other four triggers should still send with their current flag pairs, and each should carry the no-channel value.